Re-exporting the inspection report PDF to a path that already holds a larger file leaves a corrupted document. In the table header cells, the dark 2-point rule shows along the top instead of beneath the header text. Both should come out correctly.

The export opens the target from ISave's GetPdfFilePath with File.OpenWrite. That call opens an existing file without truncating it. When a new export is shorter than the file already on disk, the old trailing bytes stay after the new content and the PDF is corrupt. File.Create truncates or creates the file, so each export stands alone. I prefer it to seeking and calling SetLength because it keeps the using block unchanged. A test should export twice, the second document smaller, and check the file length and that the file parses.

For the header cell, the borders are passed to TableCellBorders as top, bottom, left, right. The constructor expects left, top, right, bottom, so the black bottom border lands on top and the right border is 1 point wide. I'll pass white1BorderL, white1BorderT, white2BorderR and black2BorderB in that order. The other cell builders probably deserve the same check.